When I call Manager.Set_garden_parameters with open set to false, the ATE test rig still reports the wire as open. The open argument gets ignored. It should reach the rig, so that tests and operators can configure a closed wire as well as an open one.

Right now Set_garden_parameters takes an open parameter that defaults to true. When no Ate_api exists it returns false. Otherwise it calls Ate_api.Ate_config_garden with a hard-coded true in place of open. So every caller gets an open wire whatever they pass, and the default hides this for anyone who leaves the argument out. The fix is to forward open to Ate_config_garden. Callers that omit the argument still get true, so their behaviour stays the same. I also want the summary comment to say that the open setting is handed on. Renaming wire_thicknes or changing the signature is out of scope, because that could break callers.

The backend test for garden parameters needs updating to prove the value actually travels. It should pass false explicitly, then read back the published Get_parameters response and expect 0 at the Wire_open index where it currently expects 1. That pins down that the parameter reaches the rig instead of a constant. While I'm in that test file, I'll also drop the stray "J29:" label from the class summary.